Saving an image from the save dialog as EMF, WBMP or WMF writes a file with the right extension, but its contents may not be in that format. Each choice should produce a real file of the chosen type, so other programs can open it.

In the switch on the save dialog's filter index, most cases set `Ext`, `Pix`, `auto` and an encoder. Case 2 (emf), case 10 (wbmp) and case 11 (wmf) set only `Ext`, `Pix` and `auto`. They never assign `myEncoder`, so the save goes through whatever encoder the variable already holds. That is probably a default or the previous format's encoder, and I still need to check where it is initialised. The file is named .emf, .wbmp or .wmf, but its bytes are in some other format. The fix is to give each of the three cases its own Atalasoft encoder, as the other cases do: `EmfEncoder`, `WbmpEncoder` and `WmfEncoder`. I keep each case's existing pixel format, and the wbmp path still flattens onto white before saving.

A test has to look at content, not just check that the file exists. For every filter in the dialog's order, I save through the toolbar and assert that the file's leading bytes match the signature expected for that format. This catches any case that has the right extension but the wrong encoder.